The labor registration content class, which is filled from the JSON in tong.xml, repeats every common registration field (agency, taxpayer, contact, IVAN and result-delivery details) by hand. It should share one definition of those fields with the general registration content, so the two cannot drift apart.

Right now NoiDungDKLD declares its own TenCoQuan, MaCoQuan, LoaiDoiTuong, TenDoiTuong, MaSoThue, MaSoBHXH, contact fields, NgayLap, NgayDangKy, MaIVan, TenIVan and PTNhanKetQua. Only node_ky, node_start, noidung and whatever follows are specific to labor registration. I plan to have it derive from NoiDungDK and keep only those specific members. I prefer inheritance over copying a shared block, because code that accepts a NoiDungDK can then take the labor variant directly.

Before I do that, I still need to check that NoiDungDK declares every one of the dropped properties with the same names and string types. A missing one would break callers at compile time, and a renamed one would leave that field empty after JSON deserialization. Any extra members on NoiDungDK would also start showing up on the labor object and in its serialized output. The property order in serialized output may change as well. A test should deserialize a sample labor payload and assert that both the inherited fields and node_ky, node_start and noidung come through populated.